When an insert statement's key columns are not the first columns in its column list, the row-existence check pairs each key column with the wrong value. It then looks for the wrong row or reads the wrong parameter names. Each key column should be matched to its own inserted value, wherever it appears in the statement.

Right now the existence select's Where clause and rowExistenceParamNames are built by walking keyColumns with its own index i and taking statement.Values[i]. That only works if the key columns happen to occupy the first positions of statement.Columns, in the same order. Otherwise the Equals comparisons bind a key column to some unrelated value, and the parameter names collected for the lookup are wrong too. The fix is to find each key column's position with statement.Columns.IndexOf(x) and take the value at that index. That way the order of keyColumns no longer matters.

IndexOf probably relies on the key column objects being equal to, or the same instances as, those in statement.Columns. That needs a check. If a key column is missing from the insert, IndexOf returns -1 and the indexer fails, so I should confirm keyColumns is always a subset of statement.Columns. A test should insert with the key column placed after non-key columns and assert the generated predicate and parameter names.